Deflection value labels drawn along the beams are not centred on the points they annotate. Each label is meant to sit horizontally centred on its computed point, but the centring offset comes out as nothing, so the labels hang off to one side. Separately, a label can still be created when one of its two coordinates is not a number, which puts broken or stray labels on the canvas. Labels should appear centred on their points, and any point missing a valid x or y should simply get no label.

In both label-building loops, each point's x and y come from firstX and firstY plus the displacement and the deflection, rotated by theta and scaled. The guard is `!double.IsNaN(x) | !double.IsNaN(y)`, so it is true as soon as either coordinate is a number. A point with x valid and y NaN, or the other way round, still gets a Label with a NaN in its Margin. The guard should require both coordinates to be valid, so the condition becomes a conjunction. I keep the non-short-circuit `&` to match the style already there. The result is the same as `&&`, because IsNaN has no side effects.

The centring bug comes from `l.ActualWidth`. The label has only just been built and has not been measured or arranged yet, so ActualWidth is still zero and `x - l.ActualWidth / 2` is just x. I could force a Measure on the label, but I would rather not run layout for every label inside these loops. Instead I measure the content string directly with a FormattedText that uses the current culture, left-to-right flow and a "Segoe UI" typeface at size 10, and take its Width. The label's FontSize is 11 and its own padding is ignored, so this is an estimate rather than an exact fit. It is good enough to centre short numeric strings, and it does not depend on layout having run. The content is built from Math.Round(...).ToString(), so casting it to string is fine.

The two hunks are duplicated code, so I make the same change in both places. Another file that places millimetre labels uses the same `|` pattern for its NaN guard, so its condition needs the same switch to `&`. Whether that file's positioning also relies on ActualWidth still needs a look.

For testing, a point with exactly one NaN coordinate should produce no entry in valueLabels, and a point with both coordinates valid should still produce one. For a valid point, the label's Margin.Left should be x minus half the measured width of its text, not x itself.